The photo-resolution settings page declares its three resolution choices (Haute, Moyenne, Basse) under names spelled "RESOULTION" instead of "RESOLUTION". The misspelling shows up wherever those values are used: when the current preference is displayed, when the action sheet offers the options, and when the selected option is matched. It makes the code harder to search and read. The names should be spelled correctly everywhere they appear. What users see, and how the preference is stored, must not change.

The page keeps three string constants, "Haute", "Moyenne" and "Basse", under the misspelled names HIGH_RESOULTION, MEDIUM_RESOULTION and LOW_RESOULTION. They do three jobs. They set resolutionLabel.Text from the PhotoSize read out of PreferencesManager.PhotoResolution. They are the buttons passed to DisplayActionSheet. They are the case labels that map the chosen text back to PhotoSize.Full, Large or Medium. The doc comment points out that they must stay distinct constants because the switch on the action text matches against them. Nothing is wrong with how the page behaves. The spelling is the only problem, and anyone who searches for "RESOLUTION" will not find these names.

I will rename them to HIGH_RESOLUTION, MEDIUM_RESOLUTION and LOW_RESOLUTION and keep them as const strings, so they still work as case labels. An alternative would be to replace the strings with an enum or a lookup table. That would rework the matching logic for a typo fix, so I am not doing it. The string values stay exactly the same. As a result, the button text, the label text and the stored integer preference are unchanged. Cancel or dismiss still returns text that matches no case, and the existing preference is kept.

These constants have no access modifier, so they are private to the class. Every use should be in this file, and the compiler will flag any reference I miss. Other files in the project may carry the same misspelling, and I still need to search for "RESOULTION" across the codebase. A test, if one is wanted, should check two things. Each action-sheet choice should set the matching PhotoSize. Each stored PhotoSize should show the matching French label.